Two things go wrong when building a word search. First, when a word starts with punctuation or a space, the clean-up that strips spaces and punctuation, or turns punctuation into spaces, leaves that character and every later one in place, so the grid gets the raw text. Second, a word that only finds a spot on the last placement attempt is put into the grid but still counted as unplaced. Leading punctuation should be cleaned like any other, and every word that lands in the grid should count as placed, so the puzzle and its unplaced-word report agree.

The clean-up loops in CWordSearchActivity run while strModifiedWord.IndexOfAny(chrSpecial), or chrSpecialNoSpaces, is greater than zero. IndexOfAny returns 0 when the match is the first character and -1 when there is none, so the right test is ">= 0". As written, a word whose first character is special never enters the loop. Because the loop restarts from the first match each time, a leading special character also blocks the removal or replacement of every later one. Changing both conditions to ">= 0" fixes this. In the replace branch each pass turns a special character into a space, so the loop still ends only if a space is not in chrSpecialNoSpaces. The name suggests it is not, but I still need to look at how that array is built.

The placement loop, For i = 0 To 16, checks blnConcat at the top of each pass. There it sets objWordList(j).Placed, removes the word from UnplacedWordList and exits. So a word placed during pass i is only recorded at the start of pass i + 1. A word placed during the final pass never reaches that check and is left unflagged, even though it is in the cells. Moving the same block to the end of each pass, right after the inner loop that ends at ExitLoop2, records the placement in the pass where it happens, including the last one. The alternative, adding a duplicate check after the For i loop, would leave two copies of the bookkeeping to keep in step. One thing to confirm is that blnConcat is reset for each word before this loop. If it could arrive already True, the old order would have exited at once and the new order would do a full pass first.

Tests should cover a word with a leading apostrophe or space in both the yes and no paths of blnYesNo, checking the cleaned text. They should also build a grid tight enough that a word fits only on the final pass, and check that it ends with Placed set and is missing from UnplacedWordList.